The exported CIS132 worksheet CSV is written as plain UTF-8 with no byte-order mark, although the code asks for a UTF-8 encoding with a BOM. Spreadsheet programs may then misread accented or non-ASCII characters. The exported file should start with the UTF-8 BOM.

The export builds the CSV text with CisClaimPack.LedgerCsv and turns it into bytes with New UTF8Encoding(True).GetBytes. Those bytes go to CisYearStore.WriteAtomic, whose callback only writes them to the output stream. Passing True to the constructor only controls what GetPreamble returns. GetBytes never emits the mark, so the file has no BOM. A StreamWriter would add the preamble, but here the bytes are prepared before the write and the callback writes them raw. So I put the preamble in front myself by concatenating utf8.GetPreamble() with utf8.GetBytes(csv) into one array. The write call stays as it is. I also leave a short comment saying why, so nobody goes back to trusting the constructor flag.

A test should export a worksheet and check two things. The file's first three bytes are EF BB BF. The rest of the file decodes back to the exact CSV text, with no doubled mark. Other CSV exports that use the same pattern probably need the same fix and should be checked.